The two identity helpers that forward a std.wu* and a std.wz* pointer carry an "Entry" name. The rest of the code is moving to a plain "TwentyFourByte" prefix for these types, so they no longer match. They should be renamed to fit that scheme, so related helpers are named and found consistently. Behaviour must not change.

Right now TwentyFourByteEntryForward is two overloads, one taking std.wu* and one taking std.wz*. Each returns its argument unchanged. Elsewhere the std.wu helpers are being renamed from the Wu prefix to TwentyFourByte, for example TwentyFourByteVectorAllocator, TwentyFourByteVectorEndPointer and TwentyFourByteVectorUmove. The "Entry" in these forward helpers sets them apart from that scheme for no clear reason. I'll rename both overloads to TwentyFourByteForward together, so they keep one shared name and overload resolution on the pointer type still works. I'm leaving EightByteEntryForward and the nearby UIntShortPairDestroyRangeTagged alone, because that naming isn't part of this pass.

Nothing about behaviour changes, since both bodies still just return _Arg. The real risk is call sites. Every caller of the old name, probably in the other partial Module1 files and the TwentyFourByte vector helpers, needs updating. A search for TwentyFourByteEntryForward has to come back empty before this is done. The check is that the project builds, and that both overloads still resolve and return the same pointer they were given.